Library thumbnails come out wrong for images that are not square. A wide or tall image added to the personal library fills the whole square thumbnail, stretched and cropped, instead of keeping its shape. The thumbnail should show the whole image centred and fitted inside the square, with clear borders, and small images should not be enlarged. Otherwise library previews misrepresent the files.

Downscale already computes the right geometry. It clamps the width and height to at least 1, and it takes `fill` as the smaller of `Size / w` and `Size / h`, capped at 1 so the image is never scaled up. The problem is how the result is used. The centred window goes to `Graphics.Blit` as scale and offset, but those values act on the source's UVs, not on the target. Blit therefore samples a sub-window of the source and stretches it across the whole render target, so the intended letterboxing never happens. Moving the UV maths around would not fix this.

I will keep `fill` and turn the window into a pixel rectangle in the target, `dstW`/`dstH` centred by `dstX`/`dstY`. I will draw it with `Graphics.DrawTexture` under `GL.LoadPixelMatrix(0, Size, Size, 0)`, wrapped in a push and pop of the matrix. The rect is centred, so the flipped y-axis does not matter. The borders are only clear if the render target is cleared to transparent before drawing, and that setup still needs a check. The test should add a 256×128 opaque red image through the library UI. It should then assert that the saved thumbnail is 128×128, that the centre pixel is red, and that pixels above and below the fitted band are transparent.